The cascading-detail list form under Cwzz carries hand-written backing fields and property boilerplate plus an unused `using` directive, which add noise and analyzer warnings. I want the class tidied while keeping the public surface (`AssQueryFlag`, `CompanyID` and their designer attributes) intact.

Right now `Cwzz_CusAssDetailList` declares private fields `_AssQueryFlag` and `_sCompanyID` only to back trivial get/set properties. Auto-properties express the same thing more plainly. The `Category("新增")` and `Description` attributes stay on `AssQueryFlag`, so the designer shows the same metadata. The `using System;` directive appears to be unused here, so I can drop it. I still need to confirm nothing later in the class relies on it, such as `EventArgs` or `String`. I am doing a similar pass on other forms, where `System.Drawing` is unused.

One edge case matters. `_sCompanyID` was initialised to `string.Empty`, but an auto-property defaults to null. Callers, and this form's own query code, need a look for places that compare `CompanyID` or concatenate it without a null check. If any do, I should give the property an initialiser. `AssQueryFlag` keeps its false default. A test should pin down the default values of both properties and show that setting them round-trips unchanged.